The driver engine stores each driver item's tag list in a field named NiLNHTeCDBE, and its structure map in CTONH9DmGnF. These names say nothing about what the fields hold, which makes the binding, write and cleanup paths hard to follow. The fields should get descriptive names, with no change in behaviour.

The dictionary from driver item to its ordered List<ITag> is reached from several places. BindDriverValues looks it up to decide whether to set values. Document removal drops an item's entry. The setup code adds an entry only when the tag list is non-empty and the item has no entry yet. Other lookups are the write path, the disconnected-value handling, _alreadyWrittenTags and the itemTags alias. With a name like NiLNHTeCDBE, none of these read clearly. I am renaming it to tagsByItem, which sits naturally next to itemTagManagers. I am also renaming CTONH9DmGnF to driverStructures and T3sNHd75kWR to UpdateTagState in the files that change with this one.

This is a pure rename, so each reference has to move together or the build fails. In this file that means the TryGetValue call and the ContainsKey/Remove pair. I could drop the redundant ContainsKey check before Remove, but I am leaving the logic exactly as it is. A successful build is the check here. Existing tests that bind values and remove documents should pass unchanged. Anything reaching these members by reflection or string name probably still needs a look.